The method that converts an obsolete opening header type into a custom connection wraps its whole body in a try block whose catch does nothing but rethrow. This wrapper adds no behaviour. It pushes the real conversion logic one indentation level deeper and leaves a reader wondering whether some error handling was meant to be there. I want the wrapper gone and the body flattened, with the migration producing exactly the same items, in the same order and with the same types and rotations. Exceptions should still propagate to the caller as they do today.

Today the conversion builds a CustomConnectionBase, sets its configuration name from the obsolete header type's description, and then runs everything else inside a try block. The try body has four parts. It takes the first three layered types. It adds an X-direction first group when that count is positive, and after that group it shifts the first slot to the second type. It handles the L1Y3XS1Y3ZSpecial case by temporarily starting the first Y group with the third type. Then it appends the first Y group, the second X group, and a second Y group that uses the third type throughout. The catch block is a bare catch whose only statement is throw. The function returns customHeader after the try/catch.

A bare catch that immediately rethrows with a plain throw preserves the original exception and stack trace. Functionally it is a no-op. It exists only as noise: an extra nesting level and the suggestion that something is handled when nothing is. That is the whole problem. No behaviour is wrong, but the structure misleads and makes the real logic harder to read.

The fix is to delete the try and catch and dedent the body by one level, keeping every statement and comment in place. I could also add real error handling, such as catching, logging, and wrapping the exception with the header type that failed. That would change what callers observe, and the task doesn't ask for it. Whether the migration caller wants richer context is probably a separate question and still needs a look at how it reports failures. Keeping the plain propagation is the conservative choice.

The risky part of flattening is accidentally changing the control flow, so I need to check it carefully. The reassignment of firstObsoleteType to secondObsoleteType has to stay inside the countInXDirectionFirst > 0 branch. The special-case override for L1Y3XS1Y3ZSpecial has to come before the first ConvertNonRotated call, and the reset to Types[0] has to come after it. The flag passed for L0Y0X0Y1Z stays tied to that equality check. The second X group still takes secondObsoleteType first and the possibly-shifted firstObsoleteType second, with rotation GetRotate(2). The variables were declared inside the try, and now they live at method scope. Nothing else in the method uses those names after the block, so there is no conflict. The return still comes last.

One edge case is unchanged by this work but worth noting: indexing Types[0] through Types[2] throws if fewer than three layered types exist. That exception propagated before and still does, because the old catch rethrew it. Exceptions from ConvertRotated, ConvertNonRotated, or the count helpers likewise keep reaching the caller unchanged. Nothing outside this method needs to change.

For tests, I want a table over the obsolete header types that pins the produced Items sequence: count, type, and rotation per item. I especially want cases for the shift after a non-empty first X group (A, B, C becoming B, B, C), for L1Y3XS1Y3ZSpecial starting with the third type and then reverting, for the extra zero-count item in L0Y0X0Y1Z, and for a type whose first X count is zero. A separate test should confirm that a layered-types set with fewer than three entries still surfaces the original exception type.